The game can only be played with keyboard and mouse today. A player with a controller cannot move, attack, pause or change game speed. On top of that, a HUD card whose text is longer than its box cannot be read to the end with the mouse wheel. The left stick should move the champion and the right trigger should attack. Start should open the run menu and B should close it. Back should change game speed. The wheel should scroll a long hover card and leave a short one alone. Without this, controller players cannot play, and long technique descriptions are cut off.

The run tests drive the game through key presses and waits. There is no way to feed controller input or mouse hover and wheel events into the scene tree. I am adding helpers to the test harness: Axis for sticks and triggers, Pad for a one-frame button tap, Hover which emits mouse_entered on a named control, and Mouse for a wheel press and release. The runtime needs matching support. That probably means joypad events in the input map for movement, attack, pause, resume and speed, plus a way for HoverInfoText to take wheel input while the pointer rests on a HUD button. Which actions and handlers to extend still needs a look in the project.

For the controller test I start the first wave with clan_farraige. Holding LeftY at -1 for 0.3 s must move the champion shadow north by more than 20 units. I release the stick and check that no projectile exists yet. Then the right trigger at full value should spawn at least one shot in a single frame, so attacking has to react right away. Start must open the run menu, which I detect by RunMenuStatsText showing. B must close it. Back must take GameSpeedButton from "1x" to "2x". Pinning down the exact labels keeps the speed cycle from drifting.

For the wheel I extend the existing technique test. Hovering TechniqueOneButton should show a card that starts with "Shield Throw\n". One WheelDown must move the RichTextLabel's vertical scrollbar above zero, and WheelUp must bring it back to zero. Then I hover AbilityOneButton, whose card is short, and check that WheelDown leaves the value at zero. That edge case stops the wheel from moving a card that has nothing to scroll.